The viewer tests cannot click on a particular atom. Selection behaviour needs a test that clicks where an atom appears on screen and then checks the output and the atom's state. Hard-coded screen coordinates would break whenever the camera or the molecule moves, so the click point should follow the atom.

The shared ViewerTest base already offers Find, Names and Near, and tests drive the viewer through Host.Run commands such as "click x y". Nothing turns an object's world position into screen pixels, so a selection test would need magic numbers. I plan a small helper in the base class. It takes a name, transforms the object's position into camera space using the inverse of Cam's rotation, and applies a perspective projection from Cam.fieldOfView. It then runs the click command and returns its output. Doing the projection by hand avoids depending on Camera.WorldToScreenPoint, which probably depends on how the host sets up its screen.

The 1280×720 screen size is hard-coded. It has to match whatever resolution the host assumes, and that still needs a check. Objects behind the camera (p.z ≤ 0) are not handled. A test should click atom "1" in water.xyz in select mode and expect the "Selected Atom" text. A second click should give "Unselected", and a click outside select mode should give empty output.